The trip-request screen is not in the app build yet, and it has bugs that stop it from shipping. When a user books a hotel stay, the search uses dates 20 days after the stay's real check-in and check-out. When a user books a one-way flight leg, the search still gets a return date. After the user leaves a request, the next booking can still be prefilled with that request's first passenger. The screen should search with the request's real dates, send no return date for one-way legs, and stop prefilling once it closes.

Today the hotel handler builds its query with Checkin and Checkout shifted by AddDays(20). That offset looks like something left over from testing, and it makes every stay search for the wrong nights. The flight handler always copies airline.ReturnDate into SearchDomestic and trusts FlightModes to decide whether the trip is a round trip. A one-way leg therefore still carries a stale or default return date, and the code downstream may use it. I'll pass the stay's dates unchanged. I'll set ReturnDate only when IsRoundTrip is true and send null otherwise, since a one-way leg should not carry a date at all. This relies on SearchDomestic.ReturnDate taking a nullable DateTime, and I need to check that the flight search code handles null correctly.

The static paxes field holds the first passenger of the request. It is static so that FlightTravelerFillerViewModel can read it. Nothing ever clears it, so it survives after this page is gone and prefills unrelated bookings. I could make it an instance field, but the filler view model reads it directly, so I'll keep it static. Instead I'll implement Prism's IDestructible and set paxes to null in Destroy. OnNavigatedFrom is not the right place, because it also runs when the user moves forward into the booking pages, which still need the passenger. The comment on the field should explain this lifecycle.

To ship the screen I also need to register SppdAirlinePage, MySPPDPage and the flight report pages for navigation, and enable the SPPD using. The page's PESAN button uses a Clicked handler that calls OnAirlineSelected, because a bound Command would override the leg's BookingEnable. Tests should check three things: a one-way leg produces a null ReturnDate, the hotel query dates equal the stay's dates, and paxes is null after Destroy.